The wrapper class for AbyssSwordStar, and its nested BulletUpdate state-machine wrapper, do not build right now. Their member bodies refer to the cached native field and method handles by name, but the classes never declare those handles. Every accessor and call on these types is therefore broken, and so is anything that depends on them. The same gap affects several sibling plant wrappers. The wanted outcome is that these wrappers compile and reach the native fields and methods they mirror, with nothing else about their behaviour changing.

The outer class goes through per-member handles for every native touch point: the Instance, bigSwords and bigSwordPrefab fields, and the methods Awake, Start, PlantShootUpdate, SetStatus, SetSwords, OnFixedUpdate, CheckStatus, AttackZombie, Shoot1, BulletUpdate and the constructor. Each handle is named after the member, its visibility and its signature. The nested _BulletUpdate_d__12 value type works the same way for its state fields, builder, bullet, this-reference, locals such as the start position, angle, radius, radius speed and rotate speed, and its MoveNext and SetStateMachine methods. Those names are probably read in the member bodies and assigned in a static initializer somewhere in the partial type. No declaration backs them, so the compiler cannot resolve them.

The cause is simply that the backing static fields are missing. I will declare each one as a private static readonly System.IntPtr on the type that uses it. Readonly fits because each handle should be set exactly once, during type initialization, and never reassigned. That stays legal across partial parts, since they all belong to one type. I write out System.IntPtr in full because this namespace sits beside Il2CppSystem types. A bare IntPtr could be read ambiguously there, or bind to the wrong type.

I considered keeping the handles in one shared table keyed by name. Nothing in the surrounding code points that way, though. The bodies probably address the handles as plain identifiers, and the sibling wrappers need the same pattern, so separate fields per class are the least disruptive fix. Plain mutable statics would also compile, but they would let a stray write corrupt a handle.

Scoping is the edge case that matters. The nested struct must carry its own set of handles rather than borrow the outer class's. Names like NativeFieldInfoPtr_bullet, NativeFieldInfoPtr___4__this and NativeMethodInfoPtr_MoveNext_… repeat in every BulletUpdate state-machine wrapper, including IceStar's and SuperGatlingGloom's. Each one has to point at its own native class. The spellings have to match what the bodies use character for character, odd underscores included, or the error just moves to a new place. IceStar, SuperGatlingGloom and UltimateHugeNut, with its __c helper, need the same declarations. The remaining wrappers probably do too, and I still need to check them.

For testing, the project must first compile cleanly. After type initialization runs in a live domain, each declared handle should be non-zero. That confirms the names line up with the lookups that assign them. A smoke test should call a wrapped method on an AbyssSwordStar instance, such as SetStatus or CheckStatus, and read Instance and bigSwords. It should also step a BulletUpdate state machine through MoveNext and check that the bullet and radius fields read back sensibly.